The airship crew-selection list has no test coverage for opening it while characters are sorted by type. In that state the list should show one type heading per type, and each heading should use the type text sprites the list loads. We want that path exercised so regressions show up.

The airship test already covers crewing slots and posting the party. It also checks that tapping a never-crewed slot's box does nothing. It never opens the character list through EditButton with charSortType set to AS_Define.SORT_TYPE. In that mode the list builds headings by copying the hidden TitleType template. A heading probably waits for the list's TypeCollectionData (TypeTextSpriteCollection, in English or Chinese) to load before it takes its sprite. The prefab setup in the scenes file has to clear crewList.TypeCollectionData, because the prefab holds none and the list should load it itself.

The test sets the sort type and taps EditButton, then waits two frames. It then collects the "TitleType(Clone)" sprites under ScrollAreaClass.contentContainer. It asserts there are exactly 3, one for each of the 3 characters' types. It also asserts that each sprite's Collection is the same object as the list's TypeCollectionData, which pins down that the headings use the sprites the list loaded. The existing check that no exceptions were raised stays last.